When a lit chain passes over a glass block, in either tap mode or draw mode, the game throws an error and the chain breaks. The hit object is not a selectable game piece. The chain should instead pass over the glass block and carry on from the last piece chosen, so both input modes can complete such chains.

Both raycast paths in RunGameBoardUserFunctions take the name of whatever transform the generous layer mask hits. They then look it up with GamePieces.Find by GamePieceName and assign the result to CurrentSelectedGamePiece. A glass block probably sits on that mask but has no matching entry in GamePieces, so Find returns null. The second path then reads CurrentSelectedGamePiece.Piece.position for CheckDistance, which throws. The first path hands the null to DetectIfProperMove, which probably fails in a similar way. I could add a layer exclusion or an explicit null check that returns early. But the wanted behaviour is for the chain to keep going, so falling back to LastSelectedGamePiece with ?? fits best. The glass block then acts as though the player stayed on the previous piece.

This does lean on LastSelectedGamePiece being set whenever the chain is in progress. If it is null too, the crash comes back, and that still needs a look. A test should run the same chain through a glass block by tapping and by dragging. It should assert that there is no error and that the resulting board layout is the same for both.